When load data that selects a power consolidation scheme is imported, the capacitor counts from the file are lost for the regrouped inputs. The imported filter capacitors should survive the scheme's regrouping, so that each final group keeps the counts the file gives.

Today the importer calls SetCaps once all inputs exist, which is needed because filter settings list the names of their group's inputs. After that it sets load.PowerConsolidationScheme from loadInfo.SelectedPowerConsolidationScheme. Applying the scheme regroups the inputs, so the groups the capacitors were placed on are probably replaced, and the counts vanish. The fix is to pick the scheme first and call SetCaps afterwards, so the capacitors land on the final groups. I will also update the comment to give both reasons for the order. Reapplying the counts after the scheme change would also work, but it repeats work and still depends on the order. Setting them once, after the grouping is final, is simpler.

The kintex test should pin this down. The scheme must be non-null, and the group listing must read exactly "VCCINT: CAP_10 x4, CAP_100 x1; VCCAUX: CAP_10 x2". Whether an empty scheme selection still works is worth checking; that path is unchanged.